Panning with the perspective camera manipulator drifts once the camera has been orbited or rotated. The camera moves one way and the point it orbits around moves another. Panning should keep the interest point locked to the camera's motion at any orientation, so later orbit and zoom stay centred on what the user sees.

In the pan branch, panX and panY are scaled by _verticalPanSpeed, _horizontalPanSpeed and _norDistance. The camera is then moved with _camera.transform.Translate(panX, panY, 0f). Translate with no Space argument works in the camera's local axes. After that, the code adds panX and panY straight onto _interest.x and _interest.y, which are world axes. The two motions only match when the camera has no rotation, and the existing comment already says so. Once the camera has been orbited, the interest point slides off the view axis.

The fix is to convert the same local offset into world space with _camera.transform.TransformDirection and add the result to _interest. Another option would be to translate the camera in world space, but that would change how panning feels to the user, so I keep local-axis panning. TransformDirection ignores scale, and Translate in self space does too, so the two offsets stay equal. A test should rotate the camera, pan, and check that the vector from the camera to _interest is unchanged.